Several partial classes in the project keep second copies of members that are already defined in another part of the same class. Some of these copies are commented out, some are missing, and they are marked in different ways. In clsMainAgreement_TempDataCustomer, the billing-address and branch members (BillAdr_Name2 through BillAdr_BillMail, Branche_IdKey, Branche_MatchCode) are defined elsewhere in the class. This part of the class gives no sign that they exist. I want each repeated member to stay readable in place, marked the same way everywhere, and kept out of compilation so the build never sees two definitions. That makes the partial files easier to read without risking build errors.

Right now this part of clsMainAgreement_TempDataCustomer declares that the class implements iDatabaseItem and ICloneable. It then goes straight to the documented settable table and key names. Someone reading this part cannot tell that the class also carries a block of billing-address strings and a branch key and match code. Those members are defined in another part of the class. If I add them here as live code, the compiler will reject the class for duplicate members. If I leave them out, this part says nothing about them.

The same problem shows up across the project. Some files keep such repeats as comment lines, for example the Language property in the LanguageOptions classes and MenuArt in CSMenu, while LinkStatus in CsTextBoxPlaceHolder has only a remark pointing to its full property. Other files have no record of the repeat at all. I want one form used everywhere: a conditional-compilation block that never compiles, opened with the same explanatory remark each time so it is easy to search for. Plain comments are what the code already does in a few places, but they lose structure. Attributes, doc comments and property bodies all turn into flat text that nobody can check or read easily. An #If False block keeps the declarations as real VB syntax and guarantees they never reach the compiler. Deleting the copies outright is the other option, but then the reader loses the pointer.

For this class I will write out the private backing fields and full Get/Set properties for the twelve BillAdr_* strings. I will also write Branche_IdKey as Nullable(Of Long) and Branche_MatchCode as String. Names and types must match the live definitions exactly, including the spelling BillAdr_Additonal and the German remarks on FederalState (Bundesland) and Additonal (Zusatz). Otherwise the record misleads more than it helps. The block has to close before the doc comment on the table and key names, so that documentation stays attached to its live member.

The edge cases are about boundaries. Every #If False needs its matching #End If. A doc comment inside a disabled block must not end up attached to whatever follows the block. Implements clauses inside disabled blocks, such as the iGoToMainSub members elsewhere, must not be counted as implementations. I also need to check that nothing in the disabled copies is the only definition of a member. If a member exists only there, removing it from the build changes behaviour. That still needs a look for each class I touch. The other partial classes get the same treatment: the base payment's dbTableName and dbPrimaryFieldName, clsMailTemplate.MatchCode, clsPosition.clsDocument, the password-update flags, the Dorlaza enums, the PropertyChanged event, and the CSMenu _MenuItemType field. The existing commented-out copies get converted to the same block form.

A test should pin down that the project builds and that clsMainAgreement_TempDataCustomer exposes exactly one property for each of these names. It should also check that setting and reading BillAdr_Street or Branche_IdKey round-trips through the live definitions, so the disabled block cannot shadow or replace them unnoticed.